In CreateRecServerScDatas, the management server object sits in a local variable called `ms`. That name is cryptic and reads like "milliseconds", so the method is harder to follow than it should be. Give the variable a descriptive name. Behaviour must not change.

CreateRecServerScDatas builds a ManagementServer from the master site that VideoOS.Platform.EnvironmentManager.Instance exposes. It stores it in `ms` and then iterates ms.RecordingServerFolder.RecordingServers to fill a dictionary of RecServerScData keyed by string. The abbreviation is the only problem. `ms` often means milliseconds, and that kind of clash is easy to misread in code that also deals with recording servers and sites. Naming it `managementServer` matches the type and the style of the neighbouring names, `recServerScDatas` and `recordingServer`.

This is a pure local rename. The variable is declared and used inside this method, so I change the declaration and its use in the foreach header. I still need to check the rest of the method for any later use of `ms` past the null-path check. The compiler will catch a missed one anyway, because the old name will no longer resolve. There is no new logic, so there is nothing new to test. Existing tests, if any cover this method, should pass unchanged.